The get-path button in the ShenWangZhanJia armour window does nothing useful: it should open the armour trial (UI 592) on its trial tab. From there a player sees the chapter, the reward and today's tries, and can challenge into the copy scene. Players need this route to earn the armour.

ShenWangZhanJiaUILogic.OnGetPathBtnClick calls ShowUI(592), and ZhanJiaCSUILogic initialises its title with 592. But UIInfo has no entry for 592, so neither the test nor the rest of the code can refer to this window by name. I'm adding a constant ZhanJiaCSUILogic = 592 next to the nearby BuyPaintPanel and BuyPaintLevelPanel. I keep the usual comment that records the call site, as the other entries do. I'm not reusing a neighbouring id, because the title Init already fixes 592.

The constant is not enough by itself. UIPathData also needs the window's prefab path, UI/ZhanJia/ZhanJiaCSUILogic as TYPE_POP, and the trial tab 8001 mapped to ZhanJiaCSMain. The test should cover several steps. Opening via GetPathBtn shows the chapter and the 0/3 tries. With the tries used up, EnterBtn shows tip 1160054 and sends no challenge. With tries left, it sends CG_RequestZhanJiaChallenge and CG_RequestGoToCopyScene and lands in scene 1402. Afterwards the test has to reset MD 210 and the scene.